Our shared collection helpers have no way to take an item out of a list by index and get it back in one step. They also cannot map every dictionary entry into a list, or print a sequence as readable comma-separated text for logs and debug output. Callers across the codebase keep writing these small loops by hand. We want them available as common helpers on List, Dictionary and any enumerable.

The extensions class in Drasario.Common currently has helpers such as the one that pads a list with a value until it reaches a size. There is nothing for the three recurring patterns, so I am adding three extension methods next to the existing ones. AcquireAt reads list[index], calls RemoveAt, and returns the item. An index that is out of range throws from the indexer, the same way List already behaves, and I do not add a separate check. ConvertAll on Dictionary mirrors List.ConvertAll: it preallocates with map.Count and yields one output per pair in enumeration order. That order is whatever the dictionary gives, so I only document it and promise nothing stronger.

ToEnumerationString takes a separator that defaults to ", ". It writes null items as "null" instead of throwing or leaving blanks, and returns an empty string for an empty sequence. It uses a StringBuilder with a first-item flag, so there is never a leading or trailing separator. Tests should pin down three things. AcquireAt must return the element and shrink the list. ConvertAll must keep one-to-one counts. The enumeration string must handle the empty case, a single item, nulls, and a custom separator. Callers that convert helper results with ToArray probably deserve a quick look.